The app-server connection setup takes two strings named only `valueA` and `valueB`. Callers and maintainers cannot tell which one is the server host and which is the port without reading how the endpoint address is built. The names should say what each value means, consistently everywhere they appear.

Right now `Set_Appserver(valueA, valueB)` stores the two arguments in `g_valueA` and `g_valueB`. It then passes them to `ServiceWrapper<IKNmHtrbaWCF>`. There they become the host and port of a `net.tcp://host:port/service` endpoint. `InicializaServer` replays the stored pair before calling `ProgramLogin`. Nothing about the names conveys that meaning, and the COM-visible `IAppServerFacade` exposes the same opaque names to callers.

I'll rename throughout to say host and port. The parameters become `pStServidor`/`pStPuerto`, matching the `p`-prefixed parameter style already used here (`p_data_in`, `pDataIN`). The fields become `g_servidor`/`g_puerto`, and the `ServiceWrapper` constructor parameters become `servidor`/`puerto`. Behaviour must stay identical: same argument order, same address composition, same reconnect path. The interface declaration has to change too, so the parameter names in its type information stay in step with the implementation. Renaming parameters is probably harmless for positional COM callers, but any caller using named arguments still needs a look. A test should confirm that a reconnect through `InicializaServer` still targets the server and port originally passed in.